The loop that reads sellman rows into `daldatraSellmanList` names each new `DaldatraSellman` object `daldatraStore`. The name points to the store entity, so anyone reading or copying the loop is misled about which type is being filled. Please rename the local so it matches the sellman type and list. Behaviour, the queried columns and the returned list must stay exactly the same. This is a readability fix only.

The sellman fetch loop creates a `DaldatraSellman` for each row of the record set. It fills ID, Number, Name, LatinName, Code, Notes, ParentID, ExSMask1, ExSMask2, Type and UpdatedAt, then adds the object to `daldatraSellmanList`. The local, though, is named `daldatraStore`. That is probably a leftover from copying the store-reading loop. It does no harm at run time, but it makes the method look like it builds stores, and it invites mistakes when the next field is added or the block is copied again.

I'm renaming the local to `daldatraSellman` so the variable, the type and the list all read the same. I'm not pulling the row mapping into a shared helper or constructor. The store loop this one seems to copy probably maps a different set of fields, and a refactor would widen a cosmetic fix into a behavioural one. The same kind of cleanup is going into the dist-unit-expense fetch, where `lstDaldatraDISTUnit` becomes `lstDaldatraDistUnitExpense`. That keeps list and object names tied to the entity each method returns.

Edge cases don't change. The early return when `rs.HasRows()` is false, each `FldAsX` call, the `Add`, and `rs.Close()` all stay as they are. The compiler will catch any missed reference, since the old name goes away. A test isn't really needed for a local rename. If one exists, it should confirm that the sellman list still comes back with the same count and field values for a known dataset.